The whoami answer (UserInfo) still reads a single role straight off the user's access data as the old UserRoleType enum. Access data now carries roles as a linked list instead. Whoami must keep returning the user's name and a "role", or it breaks.

Right now the UserInfo constructor copies perms.Name and perms.Role into a UserRoleType property. UserAccessData now exposes its roles through RolesLinkedToUser, and the role type that goes with it is probably RoleType from the REST user-management models. So the old Role member and the old enum import no longer fit. I could make "role" a list of all linked roles, but that changes the JSON contract clients read from whoami. Instead I keep the single "role" member under the same DataMember name. I change its type to RoleType and fill it from the first linked role's RoleName.

A user can have a null list or an empty one. In both cases I fall back to default(RoleType). I still need to check which enum member that default is, so a user with no role is not reported as something they aren't. If a user has several roles, only the first is reported, so the order of RolesLinkedToUser matters. Tests should cover one role, no roles, a null list and several roles. They should also confirm the serialized field is still named "role".